The shared ticket contract has been reshaped. A ticket's source is now a GUID, its text is called Description, and its status is a numeric StatusId. The destination, second-side and last-conversation fields are gone. The local ticket repository still maps the old members, so it no longer builds against the new contract, and tickets can't be cached or read back. It needs to map tickets between the new business shape and the existing local table without a schema change. Values must survive a save-and-load round trip, and old rows whose source isn't a valid GUID must not break loading.

Today the ticket repository copies field by field between the business ticket and the local Ticket row. It copies Source, Desc, TicketStatus, DestinationType, Destination, SecondSide, DescSecondSide and LastConversation one-to-one in both directions. When a detail is saved it also updates the master row with the current time and ticketDet.ShortDesc(). It builds its query filter by calling ConvertToConcreteExpression as an extension method on the predicate. Against the updated contract none of the removed members resolve, so the whole class fails to compile.

I want to keep the local table as it is and absorb the difference in the two mapping methods. Going to the row, Source gets source.SourceGuid.ToString(), Desc gets Description, and TicketStatus gets StatusId cast to TicketStatusEnum. Coming back, Description takes Desc and StatusId takes the enum cast to short. SourceGuid is parsed from the stored string with Guid.TryParse and falls back to Guid.Empty. I prefer TryParse to Guid.Parse because existing cached rows may hold a Source that was never a GUID. One bad row should not make a whole list load throw. The cost is that such a source quietly becomes Guid.Empty, and that is acceptable for a cache. The detail repository needs the same treatment for its source and target, with IsSeen and Description. I'll do it in the same pass so the two stay consistent.

The fields with no counterpart any more are DestinationType, Destination, SecondSide, DescSecondSide and LastConversation. I'll simply stop writing them. Those columns keep whatever they already hold when the row passed in already exists, or their defaults on a new row. I'd rather not drop the columns now, because that would be a schema migration on every client. The status cast in both directions is unchecked. A StatusId with no matching enum member still converts to an unnamed enum value and back unchanged, so it round-trips rather than failing. That is worth knowing, but I won't add validation here.

For the update that runs when a detail is saved, the new detail contract exposes Description. ShortDesc() probably no longer exists, so I'll write ticketDet.Description into the master row. That likely means the stored text may be longer than before. Someone still needs to check whether the column or anything reading it expects a short form. For the filter, the extension-call form of ConvertToConcreteExpression probably no longer binds, perhaps because another extension of the same name is now in scope. Calling ExtensionUtilities.ConvertToConcreteExpression<Ticket, ITicket>(predicate) explicitly removes any doubt about which one runs. The take cap and the missing ordering stay as they are.

Tests should cover these cases:
- A ticket with a real SourceGuid, a Description and a StatusId saved and reloaded comes back with all three intact.
- A row whose Source is not a GUID loads with SourceGuid equal to Guid.Empty instead of throwing.
- Loading still marks the business object as Edited.
- Saving a detail leaves the master's description equal to the detail's Description.
- A filtered query still returns the matching rows through the explicit conversion call.